The configuration items view and several other screens still rely on old, view-local enum types such as Extensions.BO and ModuleType, plus repository parameters like includeCustomers, that are being retired. Each caller expresses module and business-object identifiers differently. These need to move onto the shared module and business-object types in Pelbefen.Shared.Common so that the values sent to the client and backend come from one source of truth and stay consistent.

The configuration items index view writes the currency attribute-change settings into a script block. For the businessObject and module values it casts Extensions.BO.CI and ModuleType.CMDB to int. It also loads allDefinitions via UserUIViewDefinitions.GetByKeyAsync with includeCustomers: false, while the definitions query just below calls the same method without that argument. I'm switching the two casts to Pelbefen.Shared.Common.BusinessObjectType.ConfigurationItem and Pelbefen.Shared.Common.MHModule.CMDB. Other screens are doing the same thing, so the IDs all come from one enum family. I'm also dropping the includeCustomers argument, probably because that parameter is going away along with the old types.

The risk is numeric. The JavaScript receives plain integers, so the shared enum values have to match what the consumer of businessObject and module expects. I still need to check that ConfigurationItem and CMDB carry the same numbers as the old members. Removing includeCustomers could change which definitions allDefinitions returns, and whatever the method does by default also needs a look. A test should render this view and assert the emitted businessObject and module integers. It should also check that the definition list matches what it was before.